The companion follows the avatar and settles close behind it, and its tappable sphere collider then blocks the avatar. After landing, the avatar cannot walk back out the way it came, so it cannot leave or re-enter the portal room. The companion must stay tappable for its radial menu, but it must never physically stop the avatar's movement.

Right now the companion object is built with a SphereCollider of radius 0.4, plus CompanionController, CompanionFollowAvatar and CompanionAutopilotControl. It stays on the default layer. The collider exists so the player can tap it to open the radial menu. Because it is a solid collider and the follow behaviour parks the companion close behind the avatar, it probably blocks the avatar walking backwards. Making the collider a trigger or removing it would likely break tapping, or it would need a look at how the menu raycasts.

I'll keep the collider as it is and move the companion onto its own layer, 9. I'll add the existing ToLibrary.Scripts.LayerCollisionControl component and set it to ignore collisions between layer 9 and layer 0, with a note that says why. I still need to check that layer 9 isn't used elsewhere, and that the tap raycast still hits layer 9. The avatar is probably on layer 0. In the test, after landing, I'll walk forward briefly and let the companion settle. Then I'll check that walking "s" brings the avatar back behind the start with portalRoom disabled, and that walking "w" enables it again.